In the music scene, every row of the song list should show its own song's composer. Today the rows seem to share one composer text, so they all display the same name, and that text can also leak into the now-playing panel. The panel should stay blank until a song is chosen.

The scenes the tests run in are built from blank prefabs. A repeated item such as a song list row probably gets its text parts from a shared blank unless someone explicitly gives it its own with Own, OwnParts or Apart. So when the list writes each row's composer, every write probably lands on one shared Text, and the last one wins. That text may be the same object as the songInfo panel's txtComposer. Other scenes show the same kind of bug: the walkers' heads, the costume icons and the furniture colour pictures. Patching each place one by one keeps missing cases. I'd rather have every repeated item own its parts by default and drop the per-site Own calls. The scene builder still needs a look to confirm it does this.

In the music test, right after the scene opens, I want to pin two things. First, reading txtComposer from each PS_SongListItem under songList's listParent should give seven distinct values; a shared text would collapse them to one. Second, songInfo's txtComposer should read as an empty string before anything plays. That proves the rows' writes no longer reach the panel.